The order-entry code that adds an article to an order no longer builds against the rest of the OrderEntry class. It looks up the current price list through an accessor, and marks a two-component (Bicomponente) article through a state field, and no part of the class defines either name any more. Adding a plain, pack, fast-food or combined article should work as before. Profile lookups, breakdown prices and line totals must all use the current price list. The two-component state must be set when that kind of article starts and cleared when it fails.

This piece of OrderEntry resolves an article in two places. It looks up the profile row with `_configuration.rho(PLU, …)` and the terminal row with `rhn`. For combined PLUs it does the same for the auxiliary PLU. The price-list argument comes from `Me.nrb()` every time. That includes the breakdown prices of fast-food and pack rows through `rhq`, the pack re-pricing from `InfoItemPedidoHandy.Result.rsh`, and the `OrderTotals` built after the fast-food loop. In the Bicomponente branch it sets `Me._isSplitActive = True`, creates `MergeSource` and calls `pwf` for both components. On failure it shows `MergeSource.bcvl`, calls `pwf()` with no arguments and resets the flag before `Exit Sub`.

The problem is that the other pieces of the partial class now name these members differently. The shared state is being collected in one partial file, and several names are changing around it. The event `Loyalty` becomes `LoyaltyRequested`, probably because a `Loyalty` field now holds the provider. The special-payment counter `oue` becomes `CountSpecialPayments`. The price-list accessor the class offers is probably `GetCurrentPriceList()`. The flag the rest of the class reads for this combined state is probably `IsCustomerLinked`. I still need to confirm both against the declarations, because the meaning of `IsCustomerLinked` is unclear from its name alone. So `nrb` and `_isSplitActive` no longer resolve, and this file stops compiling.

I could add `nrb` and `_isSplitActive` back as aliases, but that leaves two names for one thing across a class split over many files. Renaming the call sites keeps one vocabulary and costs nothing at runtime. Every call is a plain replacement with the same arguments in the same positions, so the behaviour of adding a line stays as it is.

A few details have to hold after the rename. The fast-food breakdown price is still read with `_configuration.TerminalCode`, not the calculator's source, as the comment says. The pack's `Precio` still comes from `rsh`, and `Total_Linea` still goes through `FPrecioParaTotal`. The Bicomponente failure path must clear the same flag it set, or a later article would be treated as still combined. The accessor is called several times while one line is added. It probably returns the same value each time, and I should check that it does not reload `_priceListCache` as a side effect.

Elsewhere, `OrderTotals` needs the eleven-argument constructor this call uses. In that constructor the fifth parameter is `Perfil` as a Decimal, which is where the price list is passed, so the accessor's return type has to fit that. `qvg` then reads the fast-food rows of the line from `_pedido.Lin(5)`. Other callers of `nrb` or `_isSplitActive` in other pieces also need the same renames, which a full build will point out.

A test should add an ordinary PLU and check that the profile row comes from the current price list. It should add a pack and check that `Precio_Para_Desglose` is read for the terminal code while `Precio` is read for `rsh`. It should add a fast-food menu and check that `Precio_Teorico_Venta` equals the sum of breakdown price times units over its items. It should also force one component of a Bicomponente article to fail and check that the error is shown, the flag ends false and no line is added.